The voting engine cannot create a user's script indicator, stop or system from its ProgID (such as VBAIndicator.Range). It falls back to a COM-style CreateObject, which knows nothing of scripts, so script plug-ins registered by the loader never run. They should be built from their script file and compute like any other plug-in.

Today CreatePlottableObject takes a path and a ProgID. When the path is an assembly file, it loads the type from that file. Otherwise it calls CreateObject on the ProgID. A script's ProgID, such as VBAIndicator.Name, has a .txt path, so it is not an assembly, and it reaches CreateObject. No class in the program answers to that name, so the script cannot be made. The header comment even says such a ProgID is created "as any class of the program with that ProgID", which is wrong for scripts.

My fix is to check the ProgID prefix against VBAINDICATORID, VBASTOPID and VBASYSTEMID before falling back. Each match constructs the script IDE's wrapper class for that kind (CVBAIndicator, CVBAStop or CVBASystem) on the script's path. I check the prefix rather than the file extension because the loader's ProgID already states the kind.

These constants probably have to be reachable from this module. The project also probably needs a reference to VTVBA80, which still needs a look. Any other ProgID still goes to CreateObject as before, and the summary comment should be updated to match. A test should create the shipped Range.txt under VBAIndicator.Range and check that it gives High minus Low on a small data pack.